The test suites each launch the example game and fake local HTTP servers in their own way. ProgressTests, SystemTests, TownTests and ResortTests all repeat the same process setup (save folder, stat address, optional rating link address). Two near-identical local-server helpers also exist, on different port ranges. Any change to how the game is started now has to be made in several places. I want one shared way to start the game and serve fake responses, used by every suite. The quest test in ProgressTests is too strict about output order and should check only what matters.

Right now `Play.Run` starts Example.dll with the save folder and a stat address that nothing answers, which is the offline case. Several suites copy that setup with small changes. ProgressTests has `RunOnline`, which takes a stat URL, plus its own `Serve`. That `Serve` counts up from port 18500 and answers 200 with an empty body. SystemTests has `RunLinked`, which also sets `EDEN_LINK_URL`, plus a `Serve` that starts at 18300 and writes a chosen status and text. TownTests' `Game` and ResortTests' `Drive` each build the same `ProcessStartInfo` again, because they need the live `Process` rather than collected output. The cause is simply that `Play` only offers the one offline, output-collecting entry point.

So I'll give `Play` three things. The first starts the process from a save folder, a stat URL that defaults to the offline address, and a link URL that is set only when it isn't null. The second runs typed lines against that process and returns everything printed. `Play.Run` becomes a thin call to it with offline and no link. The third is a public server helper. I'll take the SystemTests version because it is a superset: status and body are parameters. The ProgressTests case becomes a 200 "ok" call. The game treats any 2xx as online, so the extra body probably doesn't matter, but that is worth confirming when the level-five rating test runs. I'd rather have the shared helper return a `Process` than add more option flags to `Run`, because Town and Resort drive stdin and stdout themselves.

The merged server keeps the loop that moves to the next port when `Start` throws `HttpListenerException`. With one start point of 18300, suites running in parallel just step past each other's ports. The link-server test also needs a stat address, so the offline constant should be public for SystemTests to pass in.

Then I'll remove `RunOnline`, `RunLinked` and both private `Serve` copies. TownTests and ResortTests will call the shared start. `Play` needs `System.Net` and `System.Threading` for the listener and its background thread.

Separately, the quest check in ProgressTests asserts that the text right after the first "> ui CloseQuest true" echo begins with "> ui OpenQuest". That ties the test to nothing at all being printed in between, which is stricter than what it means to prove: closing an unfinished quest grants nothing. I'll cut the text from that echo up to the next "> ui OpenQuest" and assert that it doesn't contain "Quest". Unrelated output can then appear without breaking the test, while any quest completion or reward message in that stretch still fails it. If the next OpenQuest echo is missing, `IndexOf` returns -1 and `Substring` throws, so the test fails loudly, which is acceptable. The existing assertions on rubies, experience and the story part stay as they are and still pin down the reward.